Firing a pooled particle effect on an object that was popped from the pool inactive ends the effect at once instead of letting it play. It should run its full time and return to the pool after five seconds, whether or not the pool activated it.

Right now FireEffects sets _startTime, sets _playing to true, and only then calls gameObject.SetActive(true). The old test's comment says that when the object is inactive, its own OnEnable ends the effect immediately. That test dodged the problem by popping the object already active. The likely cause is that OnEnable treats a _playing flag as a run to stop, and the flag is already set when activation triggers OnEnable. I'll keep OnEnable as it is and move the _playing assignment to after SetActive(true), with a comment explaining the order. Making the pool always activate objects first would only hide the bug from callers who pop inactive.

If the object is already active, SetActive(true) probably doesn't fire OnEnable again, so the reorder shouldn't change that path. The test should cover both cases. I'll turn it into a theory over the pop's activation argument, false and true. Each case should check that the effect is still active at 4.9 seconds and is back in its pool after five seconds.